When something fails, the app says nothing: a failed Mixer or YouTube connection, an HTTP interface that cannot start, or a user list that cannot be saved or updated leaves the status bar unchanged. The user should see a short Japanese reason for each failure. Chat posts to the HTTP interface should also be accepted only from the app's own send page.

Right now this resources class holds a few messages: already logged in, Mixer and Twitch connected, YouTube quota, custom app loaded or not. There is nothing for the places that currently catch an exception and drop it. I am adding one status string each for a Mixer failure, a YouTube failure, an HTTP interface that won't start, and a user list that cannot be saved or updated. Most call sites append ":" and the exception's Message, so each string stays a bare prefix. That lets a test check the YouTube case with StartsWith against the resource and not compare exact text.

The send page in HTML_SENDHOME now fetches '/' + path + '?text=...' with no proof of where the request came from. I am putting a {token} placeholder into that query string. The server fills it with a per-launch value and refuses post1 and post2 when the token does not match. I use a plain Replace, not string.Format, because the page's script has literal braces that Format would choke on. A test should pin down that a post without the right token is refused, and that the served page carries the real token, not the literal "{token}".